The name parsing in JSON2ParticleSystemRaw splits strings with the separator written as `char.Parse("...")`. That works, but it is noisy and hides the intent. Both splits, on "." and on "-", should read as plain character splits, with the same names, ids and grid cells as today.

The method takes the file stem by splitting `filename` on a dot and keeping the first piece, which becomes the GameObject name. It then splits that name on a hyphen to read `i` and `j` for the five-column cell index. Both separators are built at runtime through `char.Parse` on a one-character string. That gives the correct char, but it is a roundabout way to write a literal and looks as if a string separator were intended. I'll replace each with a plain char literal, '.' and '-'. The `Split(char)` overload then behaves the same as now.

Using the string overload of `Split` is another option, but I'll keep char separators. Behaviour stays identical. A filename with several dots still keeps only its first segment. A malformed name still fails the same way in `int.Parse`. Nothing else needs to change. A test could check that a file named like "2-3-x.json" still yields the name "2-3-x" and cell 17.